Every form that registers a plain button with the mover has to wrap it in a SolitaryControl by hand. Some call sites also pass Resizing.None and some do not. This repeats the same boilerplate across many forms and invites inconsistency. Registering a single control should be as simple as handing the control itself to the mover's Insert at a given position.

Right now the IntoMover_groupBorders, IntoMover_groupGrids and IntoMover_groupArea methods each build a new SolitaryControl around a colour button, such as btnClr_Border, btnClr_VerGrid, btnClr_HorGrid or btnClr_Background, before inserting it. Form_PlotParams does the same thing with an explicit Resizing.None, and Form_SkyscrapersParams wraps btnBasicView the same way. I'm adding an Insert(int, Control) overload to the Mover that does the wrapping itself, using the single-argument SolitaryControl constructor. That puts the wrapping in one place, so callers can pass the control directly.

In this file the calls drop from new SolitaryControl(btn) to just btn, and the behaviour should stay the same. In Form_PlotParams the wrap carried Resizing.None. I should confirm that the single-argument constructor defaults to no resizing for a button, because otherwise those buttons would change behaviour. Overload resolution also deserves a look: a Control argument now picks the new overload over the object one, which is what I want. Insertion order and position semantics are unchanged, because the overload forwards to the existing Insert. A test should insert a control, check that the mover item at iPos wraps that control, and check that iPos is clamped the same way as before.